Importing audiometry XML crashes when a recorded session has no measured tone data, or when a tone measurement carries no tone points. The import throws a null-reference or "sequence contains no elements" error instead of producing a result. Files with empty or missing measurements should import cleanly: those entries yield no tests or details, and the rest of the session still loads.

In the session-to-tests loop, each recorded data entry's Measured is passed to ToSoundAudiometries and the result goes straight into tests.AddRange. If that helper returns null, probably because Measured is absent, AddRange throws. Likewise, the tone conversion calls ToSoundAudiometryDetails on TonePoint and immediately calls ToArray. A null result fails there. An empty result makes it as far as GetTestType, whose testDetails.First() throws on an empty array. GetTestType already applies ?. and falls back to TestType.PureToneHighFrequency, so it was written to cope with a missing detail, but First() never lets it reach that fallback.

The fix stays local. At both call sites I fall back to an empty sequence of the right element type, and in GetTestType I use FirstOrDefault so the existing fallback actually runs. Changing the helpers to never return null would also work, but that needs a check of their other callers, whereas guarding here is contained. With this change, a tone with no points still yields a SuiteSoundAudiometry with an empty details array and the high-frequency default type. Tests should pin down three cases: a session entry with null Measured, a tone with null TonePoint, and a tone with an empty TonePoint list.